The namespace that holds the application shell (the main form, the error logger and the project file manager) has a long, unreadable name. Code all over the project refers to it by that full name, for example on every error-logging call and on fields typed as the project file manager. This makes the code hard to read, search and review, and nobody can tell from a call site what it points at. Please give this namespace a short, descriptive name and update every reference to it. Behaviour must not change: error codes, severities and settings handling stay exactly as they are.

In CompileOptionsTab the field `tabController` is typed as the project file manager qualified by the long namespace name. Every catch block then reports through that namespace's `ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`, each with its own code: "Error CT1081", "Error reseting options" (critical), "Error 32001", "Error 11501a" and "Error 11706C". The reset path copies `GmsManager.BaseUni.SteuerungsDateiInformationen` into a local struct. It passes that copy by ref to the static `ProjectFileManager.LPNNBIHIMKNNMCJLLNLIELPPKPJBGOBMHBHK` with `ResetTabType.GMSCompile` and writes the copy back. Many other files follow the same pattern: the tab-space and header click handlers, the grid controls, the chart handler, the font panels in TalroDor.Base, and MainForm's own command handler, which logs "Error 0233".

The namespace is fine in itself. The problem is that its name means nothing, and every reference spells it out in full. I plan to rename the namespace declaration to `AppShell`, which describes the main form, the error log and the project file manager it holds. Then every fully qualified reference gets the new prefix.

I could add `using` directives or per-file aliases and shorten the call sites to `ErrorLog.…`. That would leave the unreadable name in the declaration and put boilerplate into dozens of files. Short unqualified names could also become ambiguous where another `ErrorLog` or `ProjectFileManager` is in scope. Keeping the call sites fully qualified and changing only the prefix keeps each edit a mechanical one-token swap, and a reviewer can check it at a glance. I am deliberately leaving the unclear method names such as `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` and `DBHFMHFCADGBJBHDDDNKGDMGBDIJMBPGGHJC` alone. Renaming them is a separate job, and mixing it in would make this change harder to verify.

The risky part is completeness. MainForm is a partial class, and so is CompileOptionsTab. Every part of MainForm, and of anything else declared in that namespace, has to move together. A part left behind would quietly become a separate, incomplete type rather than fail loudly. I still need to check everything declared in the old namespace, including ErrorLog and ProjectFileManager, plus any designer files. I should also look at places where the namespace appears inside strings: embedded resource names, which follow the namespace for form resources, settings keys, and any reflection or type-name lookup. Those still compile after the rename but break at runtime. I also need to confirm that no type or namespace called `AppShell` already exists. That matters especially inside `namespace GmsManager` and `TalroDor.Base`, where a nested `AppShell` would shadow the top-level one during name lookup.

Nothing else in the logic changes. The error codes, severity values, the boolean flags and the extra `this` argument that some callers pass all stay as they are. So do the `(object)` casts in one file and the struct write-back in the reset. Files that are part of the rename but not in front of me must get the same prefix swap, and a full-solution search for the old identifier should come back empty afterwards.

For tests, the main check is that the whole solution builds and the old name no longer occurs anywhere, strings included. I want a runtime check that the main form still loads its resources. A test should also confirm that resetting the compile options still persists through the struct write-back. Forcing an exception in a handler such as the compile-options one should still log under its existing code, for example "Error CT1081", with the same severity.